Both validations of this record check the FEBRABAN/CNAB reserved field at positions 208 to 240 only as a generic alphanumeric field. Non-blank content there may therefore go unreported. The field's expected text and message also say 32 spaces, but the span is 33 columns. The field should be validated as blank, with a correct message.

Today `campo15` is declared as {"Uso Exclusivo FEBRABAN/CNAB", "208", "240", "A", 32 spaces, "Esperado: 32 espaços em branco"} in two places. One is the routine that fills `dtLinha` through `validaCampos`. The other sums `countErros`. Positions 208 through 240 inclusive cover 33 characters, so the expected text is one space short of the span. With type "A", the expected value and message are probably never used to flag a filled field. Other layouts already declare blank fields with type "E" and an exact-width run of spaces, such as the 3-space field at 210 to 212. The reserved fields in the sibling layouts that carry an expected run of spaces are being converted to "E" the same way, so I follow that pattern.

Only fixing the space count under "A" would leave the field unchecked, so I change both the type and the expected text. I set the expected value to 33 spaces with the message "Esperado: 33 espaços em branco". Both declarations must change together, or the displayed table and the error total will disagree. A test should feed a line with 33 blanks at 208 to 240 and expect no error for this field. It should also put one non-blank character in that range and expect exactly one error in both the table row and `countErros`.